The selection dialogs in the SelectData area each build their DevExpress grids by hand. The stock query, prepaid-receipt picker, serial-number control, color/size entry and the generic pick dialog all repeat the same lines: create a GridControl and GridView, wire them together, turn off the group panel, and add columns from pairs of field name and caption. The copies already differ slightly, for example in loop bounds. I want one shared way, in the common UI library, to create a read-only grid from field/caption pairs, used by all of these dialogs, so they behave the same and are easier to maintain.

In this pick dialog, a private static NewGrid(DockStyle, string[], out GridView) does the work. It creates a GridControl and a GridView, sets the view as MainView and adds it to ViewCollection. It makes the view non-editable, hides the group panel, and walks the columns array two entries at a time while i + 1 < columns.Length. The found grid and, when multi is set, the chosen grid both go through this helper. The other dialogs inline almost the same code, and several use i < columns.Length, which would read past the end of an odd-length array.

I'm moving the helper into GARTEDOR.BaseUI as a public static GridUtil.NewGrid(dock, showGroupPanel, params string[] columns) that returns the GridControl. It keeps the i + 1 bound, so a trailing unpaired name is skipped, and it also sets column.Name to "col" plus the field name. I drop the out parameter. Callers that need the view cast grid.MainView to GridView, which is always a GridView here because the helper creates one. Using params lets the simple dialogs pass literals directly. An explicit showGroupPanel flag costs little, and every current caller passes false. Here, gridFound and gridChosen both use this call, the private NewGrid goes away, and so does the DevExpress.XtraGrid.Columns using.

The color/size dialog is the odd one. It was editable, with only ValQty and Price allowed to edit. After switching it to the read-only helper, it must set view.OptionsBehavior.Editable back to true and then set AllowEdit per column from column.FieldName. SqnInCtl initializes its grid in a field initializer and assigns its readonly view in the constructor. A test should check that each dialog has the same columns, captions, order and read-only state as before, that the color/size grid still lets only ValQty and Price be edited, and that an odd-length columns array adds no extra column.